The update check at startup reads the application's file version from the bare module name, which resolves against the current working directory. When the app is launched from another directory, the version lookup fails or reads the wrong file, and the update check misbehaves. It should always read the running executable's own version.

In the startup update check, `EntryPoint` holds `ManifestModule.Name`, which is only a file name such as the exe name without a directory. `FileVersionInfo.GetVersionInfo` treats that as a relative path, so it depends on the current directory. A shortcut with a different "start in" folder, or a launch from another process, breaks the lookup. The fix is to pass `Assembly.GetExecutingAssembly().Location`, the full path to the loaded assembly, so the version always comes from the running file.

I keep `EntryPoint` as it is, because `HayActualizacion` still needs the module name with its four-character extension stripped. Only the version lookup changes. The same pattern appears in the version helper, the diagnostics "App.Version" row, `VersionBriletia`, and the database updater, so I fix them together. A test should launch from a different working directory and check that the reported `FileVersion` matches the binary.